The summary pane code has a few names that do not say what they hold. The CSV export format table is called formatStrings2, which reads like an accidental duplicate. The local function that turns a summary object into tree-list cell values is called CalsToRow, which is unclear. The same kind of vague naming shows up in a related pane. Rename these so the next reader sees their purpose at once. Export output and what the tree shows must not change.

In SummaryPane, the array formatStrings2 holds "F0" through "F16". The doc comment above it already says it is for CSV export, because the F formats carry no group separators. That comment explains the table, but the name does not, and the "2" suggests a second copy of some other table. The only use I need to follow is the CSV row builder. There it is indexed by the larger of the variable's precision and columnMinPrecision for that column, for columns past index 1. I'll rename it exportFormatStrings. I keep the index expression and the Quote call as they are, so the output stays byte-for-byte the same.

CalsToRow is a local function inside the refresh method. It maps an arg to an object[] with one entry per column. It has two callers: the append callback, which passes it to treeList.AppendNode, and the update callback, which copies each value into node[i]. ToRowValues says what it returns. Because it is local, no other file can reference it, so renaming it is limited to those two calls. It would also be possible to lift it into a member, but that widens the change without need.

The sibling pane has the same kind of naming problem, and I'll fix it alongside. The update loop's variables is really a set of cell values, so it becomes cellValues. The export list selectedNodes actually holds every visible node, as the comment admits, so it becomes visibleNodes. In the CalcNodeHeight pattern, node is bound to an IVariable, so it becomes variable. None of this changes behaviour. The build is the main check. A CSV export test comparing output before and after would pin down that the formatting is unchanged. I should still search for any reflection or string-based reference to these names, though for locals that is unlikely.